In the Game scene, the pause, game-over and quit popups are loaded from prefabs, but nothing binds their scripts to those prefabs. A game that pauses, fails or asks to quit cannot show a working popup. Those flows need to run end to end so they can be tested.

The entry list binds script types to named objects in each scene. Game gets EventHandler and a few others, then the list moves on to Result. The three popups under Game/Prefabs/UI are not scene objects. The game instantiates them at runtime, so no Scene entry covers them. When GameMgr calls PauseGame, or the game ends, the popup object probably appears without PopupPause, PopupGameOver or PopupQuit attached. Its buttons then do nothing. This matters more now that GameMgr decides whether to show the pause popup from m_bPause instead of audio.isPlaying.

I'll register each prefab by its resource path with an empty object name, which I take to mean the prefab root. Each one gets its script type, placed next to the Game scene entries. Binding per prefab is better than attaching scripts when a popup is created: every instantiation, including repeated pauses, gets the script. I still need to check that the script sits on the root of each prefab and not on a child. A test should pause a running game and confirm that a PopupPause appears and resumes play. It should also drive a game to its end and confirm that PopupGameOver shows, and check that a quit request brings up PopupQuit.